The ServerConfig repository methods take parameters named p0, which say nothing about what the caller passes in. Give Insert, GetById and DeleteById descriptive parameter names so the API reads clearly in IntelliSense and at named-argument call sites, matching the other repositories.

Right now the ServerConfig repository is a thin set of expression-bodied wrappers. Insert(ServerConfig p0) forwards to Inserir, GetById(long p0) to ObterPorId<ServerConfig>, and DeleteById(long p0) to ExcluirPorId<ServerConfig>. GetAll and DeleteAll take no arguments. Nothing is broken. The trouble is that p0 hides intent, and the same p-numbered naming shows up across the other repositories I'm cleaning up in this pass. I'll follow the Portuguese vocabulary the base methods already use: registro for the record being inserted, id for the key.

This is only a rename. The bodies pass the same value through, so behaviour stays the same. It's a source-level break only for callers that pass arguments by name, like GetById(p0: x), so I need to search for p0: and p1: uses before changing anything. The SQL text elsewhere still uses $p0 placeholders, and that is separate from C# parameter names. A build is the real check here. Any existing repository tests should pass unchanged.